The controller's registration and order code is hard to read. A throwaway variable name hides that it holds the raw contact text, and some locals get initial values that are never used. Tidy this so the code reads clearly, without changing behaviour.

In registration I read Request["cont"] into a local called `a` and then feed it to int.TryParse to fill `contact`. The name says nothing, so I'm renaming it to contactText, which tells the reader it is the unparsed contact field. The validation stays as it is: it fails if parsing fails or if db.logins.Find(username) already finds a row, and then it sets ViewBag.reg to "invalid".

Two other locals start with dummy values. `status` gets a fresh login() object, and `vob` in placeorder gets "h". I'm fairly sure both are overwritten before anyone reads them: status by the database lookup on the username, and vob by the branches on the two buttons. If so, the starting values are noise, and the `new login()` builds an object for nothing. I'll make them plain declarations. The catch is C#'s definite assignment rule. If any path reads status or vob before assigning it, the build fails, so I still need to check every branch in placeorder. A compile, plus a quick registration and order from each button, should show no change in behaviour.